Two things misbehave in the chart view. First, running the filter on a series that holds exactly one point fails. The filter reads the sample spacing from the first two points, so it should leave a series with fewer than two points alone, just as it already does with an empty one. Second, dragging a horizontal or vertical line annotation never updates the status bar with its Y value or X date. Users rely on that readout to place lines precisely.

The filter path only guards on Points.Count > 0, yet the comment beside it already says the filter needs two points because the spacing comes from points 0 and 1. A single-point series therefore passes the guard, and the code then reaches for an index that does not exist. The fix is to require more than one point. The comment needs rewording so it says "fewer than two" instead of "empty". A series with exactly one point must come out unchanged.

The annotation handler checks sender's type against HorizontalLineAnnotation and VerticalLineAnnotation. The chart raises this event, so sender is probably the Chart itself and neither branch ever matches. The status bar never changes. The annotation being moved comes in the event arguments as e.Annotation, so the type checks and the casts should use that. I could loop over the chart's Annotations to find the selected one, but the arguments already identify it directly. The try/catch blocks stay as they are, so a bad OA date still does not interrupt the drag. Any other annotation type still falls through without touching the status bar.

A test should simulate a real drag through the chart's mouse-down, move and up handlers rather than calling the handler directly. Otherwise the sender mix-up would stay hidden. It should reset the status text first, then assert that it starts with "Y = " after dragging the horizontal line and "X = " after dragging the vertical one. A second test should run the filter on a one-point series and check that the point is left as it was.